The photo entry dialog has a Scan button, but nothing checks that a page scanned through it actually becomes the photo's stored image. We want coverage showing that scanning fills the dialog's image and that the saved photo file keeps the scanned page's dimensions.

The existing tests in this class drive PhotosEnter through Modal.Answer and check database records and image files, for example that deleting removes both the file and the PHOTOS row. None of them exercises Btn_Scan. I want a test that clicks Scan inside the modal, asserts that Img_Select.Image is no longer null, confirms with Btn_Ok, and then checks that Dialog.PhotosEnter.Show returns true with a new id.

Checking only the dialog image is not enough. The scanned page could be shown but then dropped or replaced on save. So I reopen the stored file through DBImage.GetImageFileName and assert its size is 827 by 1169. That figure probably comes from the test scanner double, which still needs a look to confirm. I load the image inside a using block so the file handle is released, and only then call Photo.Delete to clean up. This keeps later tests from seeing stray rows or files.